The settings job test covers only part of job 26. It checks that the profile comes from the server, that a bad password is refused, and that the name and notifications are saved. It never checks that a malformed PESEL is refused or that logging out returns the app to its start. The shared log-in helper is also fragile: it reads whatever SMS code was sent last and expects the main screen to appear immediately. Both gaps should be closed.

Today the log-in helper taps sendButton, then asks the server for the last SMS code for the number, then asserts right away that the screen starts with "activity: MainActivity". That has two races. If the send is asynchronous, the code I read can be stale, for example left over from an earlier test that used the same number against the shared BackendServer fixture. And the main activity may not be up at the moment I read the screen. So I want to get the code that the tap itself produces, with the tap wrapped inside the server call that waits for a new code (NewSmsCode taking the number and an action). I also want to wait for MainActivity with app.WaitFor and pass the screen text as the failure message, so a timeout shows where the app actually is. The same log-in sequence appears in the task, menu and password-reminder tests, so they need the same treatment.

For job 26 I extend the test and rename it to say what it now covers. It opens ChangePeselViewModel, types a five-digit PESEL, taps save, and expects the UserInterface.Pesel_Incorrect toast. Then it opens UserProfileViewModel, taps logoutButton, confirms the dialog, and waits until CoronaBeforeAllPermissionsActivity shows. That pins down that logging out really restarts the app. Because the restart is probably not synchronous, I wait for it rather than assert on it straight away.